The business object cache is not consistently thread-safe. Clearing the cache, fetching elements by field value, and removing unused entries all touch the shared per-environment dictionary without synchronization, unlike the other members. Concurrent use can corrupt the dictionary or throw during enumeration. All cache operations should be safe to call from multiple threads.

Today `Clear` empties `_cachedElements` without the lock, and its comment admits that it is the exception. `GetElements` and `RemoveUnused` also read `_cachedElements` without locking. They check `ContainsKey(database.Dbenvironment)`, then walk or modify that environment's `CachedElements`. If another thread adds, removes, or clears at the same time, the dictionary can be enumerated while it changes and throw. Worse, `Dictionary` can end up in a corrupted state, because concurrent writes to it are not supported.

The comment says the other members take the lock, and I probably need to confirm they use `lock (this)`. I'll wrap these three bodies in that same monitor so every path serializes on one object. A separate lock object or a `ConcurrentDictionary` might be cleaner. But mixing locks would not exclude the existing locked members, and a concurrent dictionary would not make the check-then-walk sequences atomic. The early `return lst` and `return` inside the lock release it correctly.

`GetElements` still returns a fresh list, so callers enumerate it outside the lock safely. A test should run `Clear`, `RemoveUnused`, and `GetElements` concurrently with inserts and assert that nothing throws.